WhoIsClient no longer builds against the reorganized shared infrastructure. The async plumbing, the license entry point and the WhoIsServer members it uses have all been reshaped, and WhoIsServer now lives in its own WhoIs namespace. The client needs to compile and behave as before against those pieces. The constructor that takes proxy settings also skips the common setup that the default constructor performs, so it should run that setup first. LookupAsync should take userState explicitly rather than as an optional argument, so that callers pass it on purpose.

Right now WhoIsClient implements IAsyncWorker and starts its background lookup in LookupAsync. It wraps Worker in an AsyncMethodCaller and hands it to BaseComponent.RunOnThreadPoolWorkThread along with the callback, userState, the MethodId.Lookup code and the domain. When it connects, it reaches into WhoIsServer's hostEndPoint field to cache the resolved IPEndPoint. It calls whoIsServer.Match to decide which servers apply to a domain, both in the referral loop and when it builds the list of matching servers. Init calls the license helper under its old name. All of these point at members that have been renamed or moved in the shared code, so the class has to follow them.

For the async side, the owner contract replaces the worker contract. The client now has to expose a CurrentOperation slot that the helper can set and read. I'll implement it explicitly as IAsyncOperationOwner.CurrentOperation with a plain auto-property. It is infrastructure state, not something users should see on the component's public surface. The delegate type becomes AsyncMethod and the launcher becomes AsyncHelper.RunAsync<DomainLookupResult>. The argument order stays as it is now: owner, callback, state, method, method id, then the domain. Keeping one central helper, instead of calling Task.Run directly, leaves cancellation, error routing and completion callbacks in one place shared with the other components.

WhoIsServer moving into ComponentPro.Net.WhoIs means I need a using for that namespace. Its cached endpoint is now the ResolvedEndPoint property rather than a field the client writes directly. The caching still works the same way: resolve only when it is null, parse the host as an address first, and fall back to the first DNS entry. The comment saying the cache resets when Host or Port is set should still hold, but I should check that the property's setter and the Host/Port setters really keep that behaviour. MatchesDomain replaces Match at both call sites with the same meaning.

The proxy-settings constructor assigns its fields but never chains to the parameterless constructor. That probably means Init, and whatever else the default constructor does, is skipped for clients built that way. Adding ": this()" fixes it. The chained constructor runs before the body, so the proxy values assigned in the body will override any defaults it sets, which is the order I want. The license helper call in Init just takes its new name with the same product string.

For LookupAsync, I'm removing the default value on userState. An optional trailing parameter can make overload resolution ambiguous or surprising next to other LookupAsync overloads, and it hides the state argument. I need to look at the other overloads and every call site in the project and samples. Any caller that currently leaves userState out must now pass null explicitly. The null and empty checks on domainToQuery stay as they are.

Tests should cover a few things. A client built with the proxy constructor must go through the same initialization as one built with the default constructor, and it must keep its proxy settings. LookupAsync must still raise ArgumentNullException for null and ArgumentException for an empty domain. A successful async lookup must deliver its DomainLookupResult through both the returned task and the callback, with the userState passed through unchanged. The endpoint must be resolved once per server and re-resolved after Host or Port changes.